Two host tests each repeat the same block of code to launch the host program over the test's saved data, feed it input lines and collect its exit code and output. One of them also strips carriage returns itself before checking text. Host-driven tests should share one way of running the host, with line endings normalised for every caller.

Right now TheHostRunsThePlayersLinesAndEndsAtStop and TheBackKeyOnTheMapAsksAndTheExitDialogQuits each build a ProcessStartInfo for dotnet with Defense.Host.dll from AppContext.BaseDirectory. They redirect standard input and output, set DEFENSE_DATA to DataPath, write the input, close stdin, read stdout to the end and wait for exit. Only the first test calls Replace("\r", "") on the output before matching "Time Scale set: 0\nTime Scale set: 1\n". The second would break quietly as soon as it asserts across a line break. That kind of drift is what copy-paste invites.

Both tests already get DataPath and the per-test boot from the shared base class, so I'll put a protected helper there. It takes the input string and returns the exit code together with output whose carriage returns are already stripped. Each test then reduces to one call plus its assertions, and the System.Diagnostics using comes out of both test files, with System.IO also coming out of the one where nothing uses it anymore. The helper keeps the same order: close stdin, read to the end, then wait. That avoids blocking on a full pipe. A using block disposes the process. The existing assertions stay as they are and should keep passing. That covers the exit code of 0, the scene headers, the single help echo and the absence of [help-] after the exit dialog.